The medical record form decides whether to close after saving by checking a form-level flag that the save routine sets as a side effect. This hidden state is easy to get wrong: a path that forgets to set it leaves a stale value. The save should report its own outcome, and the form should close only when the database write actually succeeds.

Right now GrabarDatos returns void. It sets the field grabado to false when Init.bd.EjecutarSentencia fails, after showing the error box. It sets it to true before calling RegistroAccion. The Aceptar handler calls GrabarDatos, reads grabado, and then closes or returns. The field exists only to carry this one result. Its value depends on every exit path remembering to assign it, and nothing resets it at the start of the routine. I want GrabarDatos to return bool and the handler to test that value directly, so I can drop the field. The sibling forms (observaciones de sección, materias, inasistencias) use the same pattern with datosGrabados, grabado and grabacionOk, so I convert them the same way to keep the forms consistent.

Behaviour has to stay the same. On failure the error message shows, the action is not logged, and the form stays open. On success the action is logged and the form closes. The return happens after RegistroAccion. GrabarDatos is long, and once it returns bool the compiler flags any earlier plain return, so any other exit path must get an explicit value. A test should check that a failed EjecutarSentencia leaves the form open without logging, and that a successful one logs and closes.